The number-to-words conversion gives wrong text for large values in the millions, because it works in floating point and drifts off by a little near nine digits. Negative numbers also go through the positive word-building path. Large counts should read exactly, and negatives should not be spelled as if positive.

Right now intToWords sends any number below Mathf.Abs(exp) into the word-building branch, negatives included. A negative value lands in the under-20 switch, which is not built for it. I am requiring number > 0 there so negatives fall through to the final else branch. I still need to check what that branch produces for them.

In the millions branch, the code divides with Mathf.Floor(number / Mathf.Pow(10, 6)) and takes the remainder against a float. A float holds only about seven significant digits, so a nine-digit value can round into the wrong millions count or a wrong remainder. Casting the power to int keeps both the division and the modulo in whole numbers. That is better than patching the rounding. I am also bounding the branch with exp instead of a separate Mathf.Pow(10, 9), so it matches the outer check. Tests should cover a value just under the upper bound with a non-zero remainder, an exact million, and a negative input.